When a GS1 code mixes a custom prefix with standard AIs, the value taken from the prefix is lost. Also, a field whose text repeats later in the code corrupts that later field. Both should parse correctly, keeping every field's value intact.

Today, when the custom-prefix pass leaves remnants, the parser throws away its GS1 and calls parseGS1 on the original input. So "1P4711 17231200" loses the 4711 found for AI 01. parseGS1 also begins by creating a new GS1. Both passes cut each match with input.Replace(matches[0].Value, ""), and Replace removes every occurrence of that text. In "0107611711502696" + "17231200" + "10A17231200", the 17231200 inside the lot is removed as well, so AI 10 comes out wrong.

Because the patterns are anchored, I will cut only the leading match with Substring. parseGS1 will work on the remnants into the same GS1, clearing only its remnants and parsed-AI count. Reparsing the whole input would duplicate AI 01, and that would fail. The duplicate-AI path must return a fresh empty GS1 with the input kept as remnants. Tests pin down that the prefix value survives alongside AI 17, and that the lot text is not cut.